The synchronization routine misreports several failures and picks the wrong application update. Version files on the update server are compared as plain strings, so "1.10" sorts below "1.9" and a newer release can be ignored or an older one offered. If changing into the update directory or listing it fails, the whole sync breaks instead of logging and carrying on. A failed FTP connection or a missing user template file is not flagged as a sync error. All EEPROM log rows are marked exported even when they were never synchronized. The sync should choose updates by real version order and report these failures accurately.

Right now the update check calls ftp.ChDir(directories_update_dir) and ftp.Dir() with no handling of their own, sorts the returned names into an ArrayList, takes the last one as serverVersionFile, and compares its name without extension to the local version v using string.CompareTo. Culture-sensitive string ordering is the problem: "1.10.0" is less than "1.9.0" as text, so the last element of the sorted list is not necessarily the newest, and the comparison against the local version can go either way for the same reason.

I'll add a small ParseVersion helper that wraps new Version(s) and falls back to Version(0,0) on anything unparsable. A malformed file name then ranks lowest, is picked only when no other name parses higher, and can never beat the local version. I'd rather keep the existing sort and just scan ss for the maximum by parsed version than try to swap the sort for a custom comparer on an ArrayList. The scan is short and leaves the rest of the flow alone. The server-versus-local test uses the same helper. One edge case is that if v itself fails to parse it becomes 0.0, and any valid server version will then look newer. That seems acceptable, but it is worth keeping in mind.

The ChDir and Dir calls go inside a try. On failure I log through Program.gestoreLog, set errore_sincronizzazione, and continue with an empty array. That way the rest of the sync still runs, and ss.Count is 0, so no update is attempted. Likewise, the branch that reports it cannot connect to the FTP server currently sets only connesso_ftp_ok to false. It also needs to set errore_sincronizzazione so the outcome is not reported as clean.

When building per-user files, GetUserFile can probably return an empty string when the template is missing. Right now that empty value flows on into the next step. I'll throw an IOException with a clear message right after user_file is assigned, so the failure reaches whatever error handling surrounds the per-user work instead of producing an empty or bogus upload. I still need to check that the enclosing handler records it per row and does not abort the loop.

The final marking step sets log_eeprom_centrali_exported_=1 on every row. It should only touch rows whose TimeStampSincronizzazione is not empty, so unsynchronized rows are picked up next time. Tests should cover several cases:
- a server listing of 1.9 and 1.10 must choose 1.10;
- a non-numeric file name must never win;
- a local 1.10 against a server 1.9 must not download;
- a Dir failure must set the error flag without throwing;
- rows with an empty timestamp must stay unexported.